The CertificateExport save/load test fills and checks the export's Properties map. An export actually carries the certificate's property map as JSON, which ImportData reads back. The test should round-trip that JSON through a file, so it covers the data import depends on.

Today the test builds a PropertyMap with a ClientName of "ACME Ltd" and sets it as the export's Properties. After CertificateExport.Load it reads the value back through loaded.Properties. But LoadExportData carries the certificate's map as JSON, and ImportData reads it from there. So the test checks a field the import path probably does not use, and it could pass while the JSON goes missing on save or load. I could fill both Properties and the JSON. That would still leave an assertion on a field that import ignores, and it might hide the fact that Properties is now stale, so I will drop it from the test.

Instead the test will set CertificateJson from PropertyMap.SerializeMap(map). After loading it will turn the JSON back into a map with PropertyMap.DeserializePropertyMap and look up ClientName. The string has to survive the file round trip intact, including its quoting. The assertions on SchemaGuid "5d1e7f0a" and on the "AB1 2CD" postcode of the first address stay as they are. Other tests or callers that still touch Properties need a look.